The binding library does not compile, because the generated Java interfaces in the Cube SDK are also declared, with their members, in hand-written documentation files. Those documentation summaries should be kept while each interface, such as IRequestFinishHandler, keeps only one set of members.

Today IRequestFinishHandler is declared as a plain interface carrying the Register attribute and its onRequestFinish method. A second, hand-maintained declaration of the same type cannot sit alongside it unless both halves are partial. Even then it would repeat the Register attribute and the members and clash. The other documentation files, for IQueryHandler and ILifeCycleComponent, have the same problem. Rather than deleting the doc files, I mark the generated interfaces partial. I then strip each companion file down to its summary comment and base list, so members and attributes live only in the generated half.

IRequestHandler extends IRequestFinishHandler and needs the same treatment. There is probably also a companion file for IRequestFinishHandler that needs a look. The base lists differ, since the companions add System.IDisposable. C# merges those, so it is fine. A build check should confirm each interface compiles with a single Register attribute and no duplicate members.